The report-generation code that builds the tender PDFs is hard to read because of cryptic or misspelled local names such as `strs1`, `vs`, `cou`, `pageNumer`, `s`, `de` and `ob`. It also has a public catalog array whose name, `_firstCatalog2`, does not say it lists template names. There are stray doubled semicolons and needless temporaries as well. I want these names to say what they hold and the leftover clutter removed, with no change in behaviour. Output file names, page headers, page counts, template lookup and form filling must all stay exactly as they are today.

The file builds the economic-bid PDFs. The cover pages are filled from text templates. Each one is looked up by the entry in `_firstCatalog2` that sits at the same index as `_firstCatalog`. A stamper fills AcroFields on a PDF template. The table pages built in the two paging loops get a header showing "n of total", and `GetFileAndTitle` turns a `_thirdCatalog` entry into a file path and a title. None of this is broken. The trouble is that the names hide what the values mean, so each block has to be decoded before it can be read.

The array `_firstCatalog2` is the clearest case. The comment above the loop already has to explain that it names the templates, so I'll rename it `_firstCatalogTemplates` and point that comment at the new name. The field is public static, so any use of it elsewhere in the project has to be renamed too, and I still need to search for those. In the stamper block, `s` becomes `fields` and the loop variable `de` becomes `field`. The `SetField` calls and the flattening step stay as they are. The title splits in the two header blocks become `parts`. In `GetFileAndTitle`, `vs` becomes `catalog` and `strs` becomes `parts`. The file name is still concatenated the same way. That matters because the comment there says the "{secondIndex}-{index}." prefix decides sort order, so only the variable names may change.

In the two paging loops, `cou` becomes `pageCount` and `pageNumer` becomes `pageNumber`, and the comment about "n of cou" is updated to match. The two totals are not computed the same way. The first is the count of `Qdxm` entries. The second sums `Qdmx.Count` for `QdBt` items and counts 1 for everything else. I keep both expressions exactly as they are. The same name in both places is fine because each one is local to its own method. In `TableAddCellEx`, the parameter `ob` becomes `values`, and the doc comment describing the `isCenter` length requirement gets the new name too. The comment still describes the same behaviour, so that `isCenter` must be at least as long as `values`.

There are a few small cleanups that should not change behaviour. The `QdBt` branch assigns through a temporary `prevQd` with a null-forgiving operator. I'll inline it as a direct cast, `((QdBt)item).Qdmx`. The cast was already unconditional, so an invalid cast would throw in the same way before and after. The `Qdmx` branch loses its `item1` temporary the same way. The doubled `; ;` after the header-row `TableAddCellEx` calls is only an empty statement, so removing it changes nothing.

I'm deliberately not restructuring anything else. That means the `GetType().Name == "QdBt"` check stays, along with the template path built through `Path.Combine` with a single argument and the hard-coded test values passed to `SetField`. Changing any of those would mix behaviour changes into a rename, and the point is a change that can be read purely as a rename. The other files getting similar renames can be handled on their own terms.

To check this, I'd generate a report from a known bill before and after the rename and compare the results. The set of output file names should be identical, including their prefixes and sort order. The header text on each table page should match, including both "n of total" numbers in both paging loops. The cover pages should still pick up the A and B templates. A compile of the whole solution will show whether any outside reference to the renamed array was missed.